When the lobby canvas is scaled, for example on a device whose resolution makes the canvas scaler shrink everything, the rows built in the Equipment tab's lists (guns, grenades, melee, character skins) and the shop cards come out at the wrong size. They look shrunk or enlarged and do not line up with the rest of the UI. Each row should keep the scale and layout of its template no matter how the canvas or list container is scaled, so the lists look the same on every screen.

Each list builder in Equipment2 instantiates the `Item` template at the world origin with zero rotation. It then calls `transform.SetParent(Item_Parent)` with no second argument, and the existing comment already notes that this keeps the world transform. Unity therefore recomputes the local position, rotation and scale so the row stays where it was in world space. Under a canvas scaled to 0.5, the row gets a compensating local scale of about 2 instead of one, and its local position becomes whatever offset puts it back at the world origin. The row's final placement and size depend on Item_Parent's transform, which is exactly the bug. The same pattern appears in all four builders (gun, grenade, melee, character skin), and in the Shop's `AddCard`.

The fix is to pass `false` for worldPositionStays, so the template's local transform is kept as-is under the parent. I could instead reset `localScale` and `localPosition` after parenting. But that means repeating the same two lines in five places, and anchoredPosition or rotation could still be missed. Another route is to pass the parent straight to `Instantiate`, but that would also change how the existing instantiate calls read. Passing `false` is the smallest change and makes intent explicit. I'll replace the stale comment with one saying the row sits at Item_Parent's origin with its template's scale. Since the layout group probably positions rows anyway, the origin placement should be harmless, though the list's layout component still needs a look to confirm.

A test should scale the LobbyScene root down, for instance to (0.5, 0.5, 1). It should then open an equipment list and the shop and assert that the spawned `Item(Clone)` rows have a localScale equal to Vector3.one (Unity's `==` on Vector3 compares within a small tolerance) in both places, so neither path can regress alone.